Several methods in the peptide data class put a value into a throwaway local with a vague name (bla, mii, f) and then return it on the next line. Related code elsewhere uses leftover names like sageq and degroup. This makes the code harder to read and review. Clean it up so each method returns its value directly, with no change in behaviour.

In the peptide class, IsIdentifiedByMsms stores the result of GetMsmsPlusSecpepEvidence in a local called bla and then checks its Length. The evidence-collecting method sorts msmsIds, copies them into mii and returns that. The razor-group lookup builds a long LINQ chain into f and returns it. None of these locals is used again, and the names say nothing about what they hold. Returning the expression directly removes them with no change in meaning. ToArray still runs once, the LINQ chain with DefaultIfEmpty(-1).First() is evaluated exactly as before, and the Length check is the same. I choose inlining over renaming because a clear name would still leave a variable that is used only once.

The same cleanup applies in the protein class, where the name, gene and sequence getters return through locals, and in loops that still use sageq. I rename those to evidence. The sequence-drawing code's degroup becomes protLens. The search code hard-codes "REV__" and should use ProteinSet.decoyPrefix instead. That only behaves the same if the constant holds that value, which I need to check. Existing tests should pass unchanged; a small check that IsIdentifiedByMsms and the razor lookup still return -1 or false when nothing matches is enough.